When the consecutive counter for bulk salary-increase Excel loads (and for periodic action headers) cannot supply a new number, saving still goes ahead. It inserts a record with an invalid Id. The save should fail cleanly and leave no row behind.

In the insert path for RH_CargaAumento_Excel, `Cols.Id` is set from `Next_Identity()`, and the insert is built with that value without checking it. From the failure check I'm adding, `Next_Identity()` probably returns -1 when it can't advance the counter in PL_Consecutivos, for example when Consecutivo is already at 2147483647. Today that -1 goes straight into the insert. The fix is to return false as soon as the Id comes back as -1, before any TInsert is built. The periodic-action header insert has the same pattern with `Cols.Numero` and needs the same guard. I still need to look at how `Next_Identity` reports errors and whether it sets MsgError.

For the test, I'll push company 113's CARGA_EXCEL_AUMENTO counter to 2147483647 and call Guardar. The test should pin down two things: Guardar returns false, and RH_CargaAumento_Excel has exactly one row for empresa 113. That count assumes company 113 starts with one row in the fixture data, which I should confirm.